Every lane enemy spawns, whatever its configured probability. A probability below 1 should make the enemy appear only some of the time. Satellites attached to enemies also appear on the wrong side vertically, mirrored from their lane. Both problems make waves play differently from how they are designed.

In PlayModule's loop over current.laneEnemies, prob is drawn from Random.Range(0f, 1f) whenever e.probability is not 1, but it is never compared with anything, so every enemy is instantiated. The fix is to skip the enemy with continue when prob >= e.probability. Leaving prob at 0 for probability 1 still always spawns, because 0 >= 1 is false. A probability of 0 never spawns, because the drawn prob >= 0 is always true on that path. Skipping early also means no satellite is created for an enemy that does not spawn.

The satellite y is (e.lane - 2) * 1, which mirrors lanes around lane 2. Flipping the multiplier to -1 matches the lane mapping the enemies themselves probably use, but I should confirm that against go's position. PlayWave carries the same duplicated logic and needs the same two fixes. A test should pin down the spawn rates at probabilities 0, 1 and 0.5, and the satellite y for lanes other than 2.